The DSL script parser is harder to read than it needs to be. Its local names say little about what they hold: loop variables are called `i`, parameters `strings` and `whiteSpaceSplitLines`, and there are names like `shortItemMap` and misspelled temporaries like `fuctionBlock` and `attchBlock`. Some exception messages are wrapped in interpolation or formatting that does nothing. I want the parser cleaned up so the names describe their contents and the needless wrapping is gone. Parsing results and error messages must not change. Related data classes should get the same treatment.

The parser reads a sequence of lines. It rejects the input if the first line is not a known chip file header. It strips comments from each line, splits the line on spaces, and tracks the current `def` tag. Lines are buffered until an `end` line, and then `OneLenLineParse` turns the buffer into a function, default register, attach, expression or definition block, depending on the tag prefix. The logic is sound, but the names get in the way. `withSpaceLines` is really the words of one line, and `whiteSpaceSplitLines` is the same array under a different name. Every `foreach` uses `i` even though it holds a line of text. The helpers all call their input `strings`.

I will rename consistently. The split result becomes `words` at both the call site and in the `OneLenLineParse` parameter. Line enumerations become `lines`, with `line` as the loop variable, and `shortItemMap` in `GetDefaultRegisterItemFromBuffer` becomes `values`. `GetFunctionBlock` is the one exception. Its body already declares a local `FunctionBlockLine line`, so reusing `line` as the loop variable would clash. There I will use `lineText` for the loop variable and leave the inner local alone. I prefer that to renaming the inner one, because `line` reads well for the object being added to `BlockLines`.

Several one-use temporaries (`fuctionBlock`, `attchBlock`, `epBlock`, `tagBlock`, `registerItem`) are assigned and then passed straight to `Add` or returned. I will inline them, which also gets rid of the misspellings. The `$"枚举器为空"` and `string.Format($"默认寄存器值元组所需参数数量不匹配")` wrappers have no placeholders, so plain literals give the same text. I will keep the exception messages word for word, including the existing `ArgumentInvaild` and `IsVaildChipFileLinesByOneLine` spellings, since other code calls those names.

One edit is not purely cosmetic. The function branch calls `script.FunctionBlocks?.Add(...)`, while the attach, expression and def branches call `Add` directly. I am dropping the `?.` so all branches look the same. If `FunctionBlocks` could ever be null on a `DSLScript`, the old code silently threw away function blocks and the new code throws `NullReferenceException`. I still need to check that `DSLScript` initializes `FunctionBlocks` the same way it initializes the other block lists. If it does, the `?.` was only inconsistent. Evaluation order changes only in that each script collection property is now read before its block is built; the getters still run before `localLines.Clear()`.

I will apply the same cleanup to the neighbouring data code, mostly as renames. In `DataMethods`, `eValueTypeObj` becomes `paramTypesType`. In `LoadChipModelDefaultRegisters`, `rOpSize` becomes `registerCount`, and in `FormulaOperatorData.Parse`, `tDefBlock` becomes `infosBlock`. In the register config, `lineContent` becomes `text`, the misspelled `attachRetItemsBlock` becomes `attachRegItemsBlock`, and `defaultValuesTuples` becomes `defaultValues`. In the data-driven item map, `transItemsColl` and `transItems` become `itemsByRoute` and `routeItems`. The `FormulaData` constructor assigns `m_Range = default(CustomRange)`, which is redundant if the field is a struct that already starts at its default, so I will remove it. That needs a quick check of `CustomRange`'s kind, and of whether the constructor chain runs first.

A test should parse a representative chip script containing a `func` block with a `RESULT` line, a `regvalues_default` block, an `attach_properties` block, an `expression` block and a plain `def` block. It should check that each collection ends up with the same contents as before. It should also check that a register line with other than four comma-separated values still throws with the same message, and that a null `lines` argument still throws `ArgumentNull` with its unchanged message.